The add-in's host tests check that the explorer window starts up with the right ribbon buttons, but nothing checks the most common way people file mail. In that flow the user selects several rows in the mail list, opens the Drag & Drop pad from its ribbon button, and drags the rows onto it with the mouse. I want a test that walks through exactly that with two mails and a real pointer drag, and checks that both land in the pad's chosen folder. The test class should also keep %temp% where the ribbon tests keep it, so runs do not leave files in the machine's shared temp folder.

Today the constructor of StartTests does four things. It writes one mail, "Offer 12", into StoreFolder\Inbox. It turns on ActieBijSend. It starts an AddInHost with an ExplorerWindow. It records whether a mailtofile.tmp folder already exists under Path.GetTempPath(). The only test that uses the window checks which ribbon items are available, so the "Drag && Drop" button is listed but never pressed, and the pad's drop path is never exercised from the host.

I want the new test to drive the pad the way a user does, not call its drop handler directly. Calling the handler would skip how the item list starts a drag from its selected rows and how the pad's label takes the drop, and those two pieces are exactly what a real drag depends on. So the test needs a second mail. It copies offer.eml with "Offer 12" replaced by "Offer 13" and passes it to Host.Outlook.DeliverMail. It then clicks the ribbon item, takes the open pad from InteropForms.frmDragNDrop, and points cboSaveIn at a fresh folder, StoreFolder & "-filed". It selects rows 0 and 1 and uses Pointer.Drag to move from inside the second row to the centre of lblDrop. The drag starts on that row's SubItems(2) bounds, offset 10 pixels from its left edge and at half its height. Because the pointer goes down on a row that is already selected, the two-row selection should survive and both rows should go with the drag.

Filing probably stages files in %temp%\mailtofile.tmp. The ribbon tests keep %temp% under the run's own MyDocuments\Temp, so I set the "temp" variable there in the constructor. I also base TempFolder, and therefore HadTempFolder, on that same folder rather than on Path.GetTempPath(). Path.GetTempPath looks at TMP before TEMP, so it is probably the wrong place to look once the variable is redirected. I still need to check that the add-in reads %temp% itself, and that MyDocuments resolves the same way here as in the ribbon tests.

Filed names carry more than the subject, so the assertion compares only the first 8 characters of each file name, which is exactly "Offer 12" or "Offer 13". It sorts them so the order in which the files were written doesn't matter. If only the dragged row were filed, or if the drop were lost, the list would come out short.

Cleanup has to run even when the assertion fails, so the pad is closed and the target folder and its delivered .eml are deleted in a Finally block. Otherwise an open pad or a leftover folder would interfere with later tests in the same host. Adding Rectangle and Point means the class now needs to import System.Drawing.